The section capacity routine does not give a sensible answer when a section is pulled in tension. A square column asked to carry an axial tension equal to all its bars at yield should return that force with zero moment, because the bars are symmetric. Tension-dominated members need correct interaction results.

KesitKuvvet takes a neutral-axis level TEYer and always puts the top fibre at EpsCMAX. TarafsizEksenBul bisects that level between just under UstNok and AltNok − 20h. Every plane it can reach therefore has compressed concrete at the top. The only way to get net tension is to push the axis up to the top fibre, where the curvature, and with it the bar strains, become huge. That is probably far past the steel curve's last strain. So pure or near-pure tension is not a proper state of the search, and the answer there is unreliable.

I will let KesitKuvvet take a strain plane, EpsUst at the top and a slope egr. TarafsizEksenBul will then run through a family of planes. It starts with the whole section stretched to the steel's largest strain, turns about the lowest bar at that strain until the top fibre reaches EpsCMAX, and after that turns about the top fibre. Shifting the bisection bounds instead would still tie the top fibre to EpsCMAX, so that does not solve it. When EpsUst ≤ 0 the concrete gives nothing. When egr is 0 but the top fibre is in compression, c has to be very large. The two callers that still work from TEYer must compute the curvature first and pass EpsCu or eps along with it. The test uses a 0.4 m column with 4Ø20 bars 0.05 m in from the corners. It checks that N = −As·fyd to one decimal and that M = 0 to three.